Mobile media sync crashes when there is no media source updater, meaning no WMP or iTunes library is there to write device changes back to. Instead of throwing a null reference while checking or applying playlist and track changes, the sync should go on with nothing written back. This lets devices sync even on machines without a supported media source.

Two spots call into mediaSourceUpdater without checking it for null. The first is where the sync applies changes: if HasOutstandingTrackChanges or HasOutstandingPlaylistChanges is true, it calls mediaSourceUpdater.ApplySourceChanges to fill failedChangeAggregator. The second is inside the playlist scan, which HasOutstandingPlaylistChanges probably reaches with the same updater. There, mediaSourceUpdater.TryGetOrderedPlaylistEdits is called for each edited playlist, and the first one that yields ordered edits marks pending changes and stops the scan. When no updater is configured, both calls dereference null.

I'll guard both calls with a null check rather than building a no-op updater. A no-op updater would be a new type to keep aligned with the interface, and the null check is small and sits at the point of use. With no updater, the playlist scan never flags pending playlist edits, and the apply step is skipped. failedChangeAggregator then stays null, the same as when nothing is outstanding, so I'll update its comment to say so. Later code already has to cope with that null, but I should check it makes no other updater calls. Tests should run a sync with a null updater and device track and playlist edits present, and assert that nothing throws and that no failed changes come back.